The mobile app has no model for the payment gateway's request details, such as merchant and transaction identifiers, API version and key, currency and country codes, shipping and billing addresses, and customer contact. It also has none for rows of the upload report: date, time, mode of payment, amount and status. Both are needed so the app can build gateway payment requests and show a history of uploads, for example wallet top-ups.

This file, in the BRIVETO namespace, holds plain property-bag classes for data sent to or received from the backend. Its last class so far ends with OriginalAmount and PaymentStatus. There is nothing that describes the fields a payment gateway post needs, or a single entry of an upload report. So the calling code would have to pass loose strings or dictionaries around. I follow the existing style: public classes with auto-properties, all typed as string. Strings match what the other models here do and how the gateway and service probably send values, and they avoid parse failures on amounts or dates during deserialization. Typed decimals or DateTimes would be stricter, but they would break that consistency.

I name the gateway class PGDtails, with field names such as ME_TxnID, API_KEY and MerchToken. These probably mirror the gateway's parameter names, so serialized keys line up without extra mapping. Callers that post to the gateway and screens that list upload history still need wiring, and I still need to check them. A test should deserialize a sample gateway payload and a sample report row, then check that every property fills in. Empty or missing fields should be left null, not throw.